The game scene no longer lines up with the rest of the project. Its Facebook connect step from the universal popup hub uses an old step name, so the login probably never starts there. Its start-animation publish call and its block-speed assignment also no longer fit the current types. The scene should build and start the login on the connecting step, like the other popup handlers.

GameSceneController breaks in three places. First, it sets DefineValues.speed straight from LvlParams.BlocksSpeed, which is probably no longer a float. Second, its OnShowUniversalPopupHub checks STEP_TYPE.ST_FB_CONNECT. Third, it calls EventsPull.Instance.PublishStartAnimationEnded() with no argument. The universal popup script and LevelResultsController now treat ST_CONNECTING as the step that shows the "Connecting" text and publishes PublishFacebookLoginButtonClick. If this scene keeps the old name, it either fails to compile or never starts the login. So I switch the check to ST_CONNECTING, matching the others, rather than bringing the old step back. I cast BlocksSpeed explicitly to float instead of changing DefineValues.speed, because speed feeds the field's movement code. I pass null to PublishStartAnimationEnded because this caller has nothing to hand over. I still need to check that null is a valid "no payload" for every subscriber.

UniversalPopupControllerScript also publishes the login click on ST_CONNECTING. I need to check whether both handlers can fire for a single popup, because that would start the login twice. A test should show that a hub shown with ST_CONNECTING publishes the login click exactly once. It should also show that the level's speed lands in DefineValues.speed unchanged.